The ShieldIcon dependency property on the UAC shield menu item is registered with Button as its owner type, not the menu item. The property should be registered to the menu item so that WPF's property system and XAML bindings resolve it correctly.

In the static constructor, ShieldIconProperty is registered through DependencyProperty.Register with typeof(Button) as the owner. This looks like a copy from a button version of the shield control. The owner type decides which class's metadata applies. So the default shield image, the AffectsRender flag and the OnShieldIconChanged callback are all tied to Button rather than to UACShieldMenuItem. That probably breaks setting or binding ShieldIcon on the menu item in XAML. It could also clash at registration if another class registers "ShieldIcon" on Button.

The fix is to pass typeof(UACShieldMenuItem) as the owner. I am not using AddOwner or another workaround, because this class declares the property itself. The default image, the options and the callback stay the same. OnShieldIconChanged probably casts the sender to the menu item, so I still need to check that cast matches the new owner. A test should confirm that ShieldIconProperty.OwnerType is UACShieldMenuItem, that a new instance returns the shield image by default, and that setting ShieldIcon fires the callback.